Several test helpers each open their own SQLite connection to run statements against a site copy's databases: mail tests, stats tests, SOAP service tests and public site tests all repeat the same connect-and-run code. That duplication should go. Tests want one shared way to run a statement, with optional parameter values, on any database file, so every suite seeds and checks data the same way.

Today SiteHost.Scalar opens the copy's db.mdb, or log.mde when log is True, and returns ExecuteScalar for raw SQL with no parameters. Elsewhere MailHost.Execute binds parameters against db.mdb. StatsHost.Exec binds parameters against any file and returns the first value. ServicesTests and PublicSiteTests each carry a private Exec that runs a non-query on db.mdb. All four copy the same connection code, and each suite imports Mono.Data.Sqlite only for this.

I'll make StatsHost.Exec's shape a shared function on SiteHost, taking a file path, the statement text and a ParamArray of values bound as positional parameters. Its name is free: SiteHost already has Scalar, so Sql will do. I'm choosing it over widening Scalar because the stats tests target copies such as other.mde and purge.mde, which Scalar's two fixed paths cannot reach. Scalar then passes its path to it. ExecuteScalar also serves inserts, updates and deletes, which return Nothing, so the non-query helpers can call host.Scalar. MailHost.Execute becomes a call with the db.mdb path, and the Sqlite imports go from those test files. Tests should pin down the purge counts, returned as Long (0L and 13L), and the attachment insert followed by reading max(attachment_id).